The barcode reader module still declares its three options (check the barcode control key, allow alphanumeric barcodes, partial barcode search) with a per-user storage location that no longer fits the reworked parameter locations used across the application. These options should be stored once for the current database, like the other general options, so every workstation and user reading barcodes against that base behaves the same. Their names, category, labels, help texts and defaults (key check on, the other two off) must not change.

Right now `SetParamsList` calls the base implementation and then adds three Bool parameters under the "System" category: `ParamsVerifeCle` defaulting to true, and `ParamsVerifeAlpha` and `ParamsCodeBarresparciel` defaulting to false. All three are tagged `ParamLocation.UserParams`. The other modules are being moved onto one location vocabulary: reports go from `SYSTEM` to `CurrentBase`, general management from `Profil` to `CurrentBase`, and the new tests use `CurrentMachine`, `CurrentProfil`, `CurrentBase` and `AllParam`. `UserParams` is probably not part of that set anymore, so this file has to be moved onto it as well.

The obvious mechanical choice would be `CurrentProfil`, since "user params" sounds per-profile. I still pick `CurrentBase`. Whether a barcode's control key is checked, whether alphanumeric codes are accepted at sale time, and whether partial matches are searched depend on the article data in the base, not on the person at the till. Letting these differ between profiles would make the same scan succeed for one cashier and fail for another. Storing them per base also matches how the other modules map their general options in this rework. I leave everything else alone: names, "System" category, `ParamType.Bool`, translated labels, descriptions and defaults.

The edge case I need to check is values users already saved at the old user level. After the move they probably won't be read from there, so each base falls back to the defaults until someone sets them again. I need to look at whether the storage layer migrates anything. I also need to check that the code reading these keys doesn't assume a per-user source. A test should build the set and check that `FiltreSet(ParamLocation.CurrentBase)` contains all three keys, case-insensitively. It should also check that `ParamsValues.CreateFromSet` yields true, false and false for them.